On the battle round page, the star reward chests never become claimable. Even when a player's stars reach a chest's threshold and the reward has not been taken, tapping the chest does nothing, and the chest never shows its open texture or animation. Players should be able to see and claim star rewards they have earned.

Two places in BattleRoundPage decide whether a chest is ready. The tap handler sends MessageHandler.GetStarReward when LevelStar is at or above the entry's StarNumber and the entry's status is StarsReward.Status.UnClaimed. The refresh loop over TreasureObj does the same check to swap in the OpenReward texture and turn on the Animation. Both require UnClaimed. A reached but unclaimed entry probably carries Status.Progress instead, so neither condition ever holds. I still need to confirm in StarsReward and where the status gets filled in which value a claimable chest actually has.

The fix is to compare against Status.Progress in both places and leave the StarNumber comparisons as they are. The tap and the visuals must use the same condition. Otherwise a chest could look open and still ignore the tap, or the reverse. A chest below its threshold stays closed whatever its status, and a claimed entry should stay out of both branches. A test should pin this down. With stars at or above the threshold and status Progress, the chest shows the open texture and animation, and a tap sends GetStarReward. With fewer stars, or with the claimed status, it does neither.